The purchase controller has a public method, meant only for tests, that lets any caller change what a purchase answers. Production code should not carry test-only hooks like that. A purchase should always end unpaid, as the class already documents, and nothing should be able to change it.

Today the purchase method copies m_Answer into m_Result, logs the product id and result through appDebugMenu.Log, and returns it. SetAnswerForTest is public and overwrites m_Answer, so any code in the project, not just tests, can change what every later purchase returns. Both the header comment and the summary mention this exception ("unless a test's own call sets otherwise"). I could keep the hook and narrow its visibility or wrap it in a compile condition. But that still leaves a second behaviour inside the class. Removing the method makes the documented rule the only behaviour, so I am removing it.

Any tests that call SetAnswerForTest will stop compiling. I need to find them and either drop them or rewrite them against the fixed unpaid answer. I also need to check where else m_Answer is assigned. If nothing else writes it, it might be made readonly. Both comments lose their test clause. A test should check that a purchase of any listed product returns the unpaid result and leaves the same value in m_Result.